The visa-state enumeration for revision periods cannot express several states the external period export needs: blocked, not visaed and past due, provisional visa, regulatory visa, and expired provisional visa. Without them those periods cannot be represented or mapped to their external visa codes.

The enumeration in the Revisions enumerations namespace currently stops at VisaConsulte = 9. Each member carries an EnumValueDescription attribute whose name and number match the member. The external periods mapping switches on CORevisionsEnumerations.EtatVisa. That is probably this enum. It wants cases for Bloque, VisaReglementaire and VisaProvisoire_Echue, and it maps Bloque to EtatVisaId 3 and VisaReglementaire to 5. It also refers to NePasUtiliser, NonVise and Vise, and I still need to check that those members exist as spelled.

I am appending the five new states as 10 through 14 rather than renumbering. The numbers are probably stored or exchanged, and shifting existing values would corrupt data already saved. Each new member gets the same description attribute pattern, with the name string and number matching the member. Other switches over this enum may now miss cases and should be checked. A test should confirm that the existing numeric values are unchanged and that each new member's description resolves to its own name and number. It should also check that the export maps Bloque to 3 and VisaReglementaire to 5.